The three table-countdown progress bars and their remaining-time labels carry a stray "4_" suffix in their names (progressBar4_1, labelRemainInfo4_1, and so on). That suffix means nothing and makes the code and tests confusing. Plain numbered names, 1 to 3, are wanted, with behaviour unchanged.

Right now the sync handler resets progressBar4_1 to progressBar4_3 to zero after SaveIni. UpdateTables builds its pbArray and lblArray from the 4_1 to 4_3 controls, while the text boxes beside them are already plain textBox1 to textBox4. The "4_" prefix is unclear and fits nothing else in the form, so I am renaming the controls to progressBar1–3 and labelRemainInfo1–3. This is a straight rename. Nothing else changes: array order, the reset-to-zero step, and the 500-second tableGapSec logic all stay as they are.

The designer file has to change in the same step. That covers the field declarations, the construction calls, the property blocks, and especially the Name strings, because the tests find controls by those strings. After that I will search the project for any other reference to the old names, such as event handlers or resources. The tests should look the controls up by the new names and still assert the same things: progress resets to 0 after sync, the label text, and the progress range.